A field type in the CI domain model cannot hold everything a profile stores for it today. Its name, read-only flag, normalization container and value list ids, its normalization and validation rules, and its display-name translations are missing. Its value type cannot be read from or written to the assembly-qualified type name that profile files use. Code that loads profiles or runs CI rules needs all of this on the field type.

Today FieldType carries InternalName, Category, a ValueType and a Clone that deep-copies Category, and little else. I'm adding plain virtual auto-properties for Name, IsReadOnly, NormalizationContainerId, ValueListId and DisplayNameTranslationCSV. Normalizations and Validations become lists of CiRule, initialised to empty lists so callers can add to them or iterate without null checks. That needs System.Collections.Generic.

ValueType is a System.Type, and profile files don't store a Type. I don't want to change ValueType itself, since other code probably relies on it. Instead I'm adding a string ValueTypeName that reads ValueType's AssemblyQualifiedName and sets ValueType through Type.GetType. A null or empty value clears ValueType. An unresolvable name also ends up as null, because this Type.GetType overload doesn't throw. I still need to check how Clone builds the copy. If it is a shallow copy, the two rule lists would be shared between original and clone. Tests should pin down that ValueTypeName round-trips for a real type, that empty input yields a null ValueType, and that both rule lists start non-null and empty.